In the bun frame script's lazy lookup of the "SpriteBunBoard" child, a local variable is named `transform`, which hides the inherited MonoBehaviour `transform` property. This invites compiler warnings and misreading. Rename it so the code reads unambiguously, with no change in behaviour.

While `myBoard` is null, the lookup runs every frame. It calls `gameObject.transform.Find("SpriteBunBoard")` and stores the result in a local called `transform`. If that is non-null, it takes the `tk2dSprite` from it, copies over `myFrame.collection`, and switches to the "bun_empty" sprite. The local shadows the component's own `transform` property. That is legal, but a reader can easily mistake it for the frame's transform, and later edits in that block could silently hit the wrong object. It belongs to a wider tidy-up that drops redundant `.gameObject.transform` chains and unused locals elsewhere.

The fix is a rename to `boardTransform`, used in both the null check and the `GetComponent` call. Nothing else in the block refers to the local, so the lookup, the collection sharing and the colour setup all stay as they are. No new test is needed. The existing behaviour, where the board picks up the frame's collection and the empty sprite once the child exists, should still hold.